Each time the user comes back from the filter screen, another completion handler gets attached to the data-load-finished event, and none is ever removed. They pile up, and every later load fires all of them. Returning from filters should leave exactly one such handler in place.

Right now OnNavigatingBack checks whether the parameter is a NavigationFilterParameters. If so, it turns on IsLoadingProgressBarEnabled and subscribes a fresh anonymous lambda to LoadApiDataAsyncHasFinished. That lambda clears IsLoadingProgressBarEnabled and IsBusy. Because the lambda is anonymous and never unsubscribed, each filter return adds one more subscription. The extra ones are harmless in effect but they leak. They also make each load-finished event run the same reset several times over.

The natural alternative is to keep the handler in a named field and unsubscribe it before subscribing again. The handler never changes, though, so a private bool set on the first subscription is simpler: later returns skip the subscription. The progress bar still switches on for every return, and the one handler keeps switching it off. Non-filter returns behave as before and still call base.OnNavigatingBack. A test should pin down that after several filter returns, one raise of LoadApiDataAsyncHasFinished runs the handler exactly once, and that both flags end up false.